Saving a brand drug that links to more than one generic drug fails: the first link saves, but the second makes the save throw. That blocks the drug screen for any brand with several generics. Separately, recording a drug's price history does nothing, so changes to acquisition cost and AWP leave no trail of who changed them, when, or how. Brands should save with all their generic links, and each price change should be recorded.

In the generic-drug loop, one stored-procedure command is built once and then, for each GenericDrug, @RecordID, @RefRecordID, @GenericDrug and the rest are added to cmd.Parameters again. On the second pass the collection already holds those names, so SQL Server rejects the call with a duplicate-parameter error. I am clearing the parameters at the top of each pass rather than creating a new command per drug. That keeps the existing command and its connection and transaction setup, which the failing-save rollback depends on. The test's link array has a null between two real generics, so I still need to check how the loop, or the code before it, treats a null entry.

DrugPriceHistory is an empty method, so callers think they log history when they don't. I am giving it the same shape as the other calls here: get a command for RXP_DrugPriceHistory, add DrugRecordID as BigInt, NDC, AcqCost, AWP, CreatedBy and PriceChangedMode as VarChar, and ClsGeneral.CurrentDateTime as @Currentdate, then run it through DB.SetData. Cost and AWP stay strings, as the signature passes them. A test should save a brand with two generic links and confirm both come back from GetGenDrugBrand. It should then update the links to one generic and confirm only that one remains.